The job-creation integration's active-customer lookup calls a company search type and a search-manager retrieval method that no longer match the shared search API. The lookup should use the current names and still return the company profile that matches the order's customer within the project facility's configuration block, or null when there is no match.

Today GetActiveCustomer builds a DedicatedSearchQuery with DedicatedSearchType.CompanyProfileUnrestricted and an empty search string. It adds configuration-block criteria for the project facility and executes the query. From each row it collects the last column as the object key, then passes those keys to SearchManagerBC.FindAllSelectedObjects<CompanyProfile>. Finally it takes the first profile whose CompanyId matches orderTransactionData.Customer.CompanyId. The rest of the job-creation code is also moving to renamed members: DeliveryCosting, RequestedProducts, OrderTransaction and StructureAttachments. So this lookup probably needs to follow the shared API and use AllCompanies and RetrieveSelectedObjects.

I am keeping the query flow, the last-column keying and the FirstOrDefault filter unchanged and only swapping the two names. A wider rewrite is not needed here. I still need to check two things. First, that AllCompanies has the same unrestricted scope and still puts the object key in the last column. Second, that RetrieveSelectedObjects returns loaded CompanyProfile instances with CompanyId set. A test should confirm that a customer inside the facility's configuration block resolves and that an absent customer yields null.